The test level has only one stack of each pickup, so nothing checks that picking up several stacks of the same item in a row shows one combined toast. Ground items, dropped ones included, also need to come to rest quickly so tests can find them where they land.

The scene builder places Fat, Rope and Bandage at fixed x positions through GroundItem. Each has a Rigidbody2D with only rotation frozen and no damping. The inventory tests expect walking right to pick up a total of 3 Fat and to show a single "+3" toast. That needs two separate Fat stacks close together, so I am adding a second Fat item with amount 1 at x 4, between Fat at 3 and Rope at 5. I give it its own name, "MoreFat", because the tests look up "Fat" by name, for example to check that it is gone or still holds 1 when the backpack is full.

The "GroundItem" prefab built with the same helper is probably what gets spawned when a slot is dragged to the world. An undamped body could keep moving after it spawns, and the drop test teleports the player to its current x. Setting linearDamping on every ground item makes items settle quickly. This is simpler than adding per-drop code that stops the body. Tests should pin the merged toast, the partial pickup when the backpack is full, and picking up a dropped item again after the delay.